The cut report's Excel export in CutReportView still uses the old ReportCutting template type. The other accompaniment views are moving to a uniform set of Excel template types, so this view needs to do the same. The export should resolve through the same scheme as the rest. Model types like Customer and Product also need to stay unambiguous in this view.

Right now the export handler builds the dictionary with BuildReportDictionary and calls AccompanimentView.Export with TemplateType.ReportCutting, the "report_template_cutting" template name, and a file name of "Relatório de Corte" plus a millisecond timestamp. The accompaniment views are moving to an EXCEL_-prefixed set of TemplateType members. ReportCutting probably no longer fits that set, or is being retired from the enum, so I switch this call to EXCEL_Cutting. The template file name and the file-name format stay as they are, so only the template-type selection changes. I don't keep the old member as an alias, because the other views are all being moved together and one naming scheme is the point.

The same work is probably bringing in another Customer and Product type visible through the namespace imports. So I add namespace-level aliases pointing Customer and Product at CALVITOR.Model, matching the sibling views. I still need to confirm which other namespace introduces the clash. For testing, the export should open or produce the cutting workbook from the same template with the same data. It should also still compile with no ambiguous-reference errors.